The License Detail Types popup decides whether licence details can be added from a status code that each opener passes in. That status should be the one on the licence of the opener's current inspection, so the Add right always follows that licence and not whatever the caller happened to hand over.

Today `InitView` takes a `statusCode` argument and stores it in state as "StatusCode", which later drives the licence-detail Add right. The two openers pass `obj.BusinessLicenseStatus.Code` and `license.BusinessLicenseStatus.Code`, each from its own local object. The rule is that the status to check belongs to the licence on the opener's inspection. Leaving it to every caller to pick the matching object invites drift. I will drop the parameter and have the popup work out the status itself. It takes `ParentDelegate?.Target` as a `VisualApplet`, gets the "Inspection" component from `CompList`, and reads `LicenseApplication.BusinessLicenseStatus.Code`. This needs `Welririx.UI.Web`, and both `CallChildApplet` calls must lose their last argument.

For edge cases, a missing parent, a parent that is not a `VisualApplet`, or no "Inspection" component all lead to a null StatusCode being saved. How a null status is treated downstream still needs a look. A present inspection whose `LicenseApplication` or status is null is not guarded and would throw. A test should open the popup from an applet that holds an inspection and check that its licence's status code is saved. It should also check the no-inspection case.